The anchor-object checks in SFX_PackageController, and the target lookup in SFX_Wobble, are written as double-negated null comparisons that are hard to read and easy to misread. Please rewrite them as plain null checks, with exactly the same behaviour as today.

Today both anchor checks in SFX_PackageController, the one at the top of the method above ToggleAll and the one in ToggleAll, read "not (stored anchor not null) or not (argument is null)". Read slowly, that means "stored anchor is null, or the argument is non-null". That matches the comment: a null argument keeps an already-set anchor, and any non-null argument, or an empty anchor, replaces it. SFX_Wobble.GetTarget has the same pattern: it returns early when "not (anchorObject not null)", which simply means it is null. Nothing is broken. The negated form just hides the intent.

I am rewriting these with == and != directly, not restructuring the logic or adding helpers. The rewrite is a pure De Morgan and double-negation simplification. For Unity objects it probably stays equivalent only because the overloaded != is the negation of ==, so destroyed objects that compare equal to null keep behaving the same. A test should cover all four combinations of stored anchor and argument (null or set), plus an argument or stored anchor that has been destroyed, for both entry points. It should also confirm that GetTarget still returns early with targets cleared when there is no anchor.